The checksum helper and its callers carry leftovers: an unused serial-port import, a temporary variable that only holds the return value, and result buffers allocated and then thrown away. Clean them up so the code reads clearly, without changing the bytes sent to the reader.

FrameChecksum.CalCRC sums bytes up to the length-driven bound, subtracts the total from 0xFFFF, adds one, and returns the low byte. Along the way it stores that byte in OutByte only to return it. The file also imports System.IO.Ports, which this helper does not need. I fold the conversion into the return statement and drop the import. The arithmetic stays identical, so the check byte for any frame is unchanged. Removing the import is probably fine here, but I still need a build to confirm nothing else in this file relies on it.

In the caller, the AYU910 branch and the preceding branch each assign a fresh six-byte array to bRet right after computing the checksum. I remove these because they look like leftover allocations. Before I do, I need to check whether bRet is read later on those paths, or whether it is assigned elsewhere before use. If later code expects it to be non-null, removing these assignments would break those paths. A test should pin down that CalCRC returns the same check byte as before for both of these frames.